Showing a rewarded video through the SDK proxy tells callers nothing about whether the player watched it to the end. The SDK reports this, but the proxy drops it. Callers need to know completion so rewards go only to players who finished the ad.

Right now ShowVideoAdAsync awaits _sdk.ShowRewardedVideoAsync, logs success, and returns a bare Task. The SDK's result, including its Completed flag, is thrown away. A caller can only tell "threw" from "didn't throw", and a skipped ad counts the same as a finished one. The fix is to capture the SDK result and return it as a typed result, built from result.Completed, on the success path. I'd rather return a small result model than the raw SDK object, so SDK types stay inside the proxy and the model can grow later.

The signature change spreads to the interface and to every decorator. The game-thread wrapper needs Task<ShowVideoAdResultModel> as its return type; its StartNew/Unwrap call stays as it is. The placement-reservation wrapper must return the awaited inner result while its finally still releases the reservation. The AdException catch path still needs a look, so that each branch either rethrows or returns a value and the method compiles. Tests should check that Completed true and false both come through every layer, and that exceptions still surface.